The config data test checks that every weapon below the enhance cap has a next-level row, but it does not check that the row fires the same way. If a weapon's next enhance level flipped between continuous (held) fire and single shots, a player upgrading it would see its firing change unexpectedly, and nothing would catch it. The test should also cover this.

Today EveryValueAPlayersStateReachesHasItsRow reads the enhance cap from Sysconf row 31 in table 70. For each WeaponData in table 74 whose enhanceLevel is below that cap, it asserts only that row id+1 exists with enhanceLevel one higher. That proves the upgrade target exists. It says nothing about whether that row keeps the weapon's behaviour. isContinueShoot decides whether held fire keeps shooting. A data entry slip on the next row would change how an upgraded weapon fires, so that field is the one I want pinned.

The cheapest fix stays inside the same loop and the same condition. When a weapon is below the cap, I also assert that row id+1 has the same isContinueShoot. Because it shares the guard, a weapon at the cap is not checked and no missing row is looked up. Row already fails when id+1 is absent, so the new check needs no extra handling. I could compare more fields, but other stats are meant to change per level, and firing mode is not. Outfits and other tables stay as they are. The summary comment should mention the new invariant.